Two problems in the stock-allocation and pick-merge SQL need fixing.

First, allocation queries offer lots whose extension does not match the source line. A running quantity also carries over between documents that share an item, so lots are mis-marked. Allocation should consider only lots with the line's ExtensionID and should start over for each document and item.

Second, merging fails for some document types. Type 6 treats a multi-selection as one code, so nothing matches. Types 7–9 point at the wrong source tables, and borrow documents cannot be merged at all. Each type should map to its own document table and accept a list of codes.

The two allocation queries build #temp from the source rows c. They then LEFT JOIN LANTAVIAWareHouseLotInfo d on item, warehouse, work point and positive quantity. After that they LEFT JOIN LANTAVIAInventoryLot m on lot number, work point and c.ExtensionID=m.ExtensionID. Because m is a separate outer join, a failed ExtensionID match only nulls m's columns. The d row stays. Every lot of the item in that warehouse reaches #temp, whatever its extension, so the extension filter does nothing.

I don't want to just add a WHERE on m. That would turn the outer join into an inner one and drop source lines that have no stock at all. Those lines probably still need to come through with null lot data. Instead I'll group d and m into a parenthesised inner join and put the whole ON clause on that grouped join, ExtensionID included. A lot then appears only if it has an inventory-lot record with the right extension. A source line with no such lot still appears once, with nulls. One side effect: a d row with no m row no longer matches. That seems right, because its extension can't be checked. The f subquery that totals QTYTotal is unchanged and still sums across all extensions. Whether that total should also be per extension needs a look, but I'm leaving it alone here.

The WHILE loop walks #temp by rowNo and keeps a running @QTY. It resets @QTY and @CanDelete only when InvCode changes. If two documents in one batch order the same item and sit next to each other, the second document inherits the first one's running total. It then wrongly marks lots as surplus. I'll read Code into a new @CodeCurrent and also reset when @Code differs. For this to work, #temp must be ordered by Code, then item, when rowNo is assigned. I still need to check the ordering expression above the loop. I'll apply the same edit to both copies of the query so they stay consistent.

In the merge builder, each Type branch appends an INSERT into ICSMOPickMerge. Type 6 selects from ICSOIssue, but its filter is IssueCode in ('{5}'). The keyList code works around this with a special case. For Type 6 it only escapes quotes, so the whole comma list becomes one literal and a multi-selection matches nothing. Type 7 repeats the ICSOIssue insert with a proper IN list. Types 8 and 9 hold SDN and OtherOut. There is no branch for LANTAVIABrrow. So types 7 to 9 are off by one, with a duplicate at 7. The fix is to give Type 6 the IN-list form and remove the duplicate. Types 7 and 8 become SDN and OtherOut, and Type 9 becomes the borrow table filtered on BrrowCode. After that, keyList can always be ToInList(keyValue), and the special case and its comment go away.

Type numbers are probably also used by the callers and by whatever reads ICSMOPickMerge.Type later. So I should check that the rest of the project already sends 7 for SDN, 8 for other-out and 9 for borrow. If not, those places need matching edits. Type 10 and the branches before 6 are unchanged.

Tests should cover several cases. A lot with a different ExtensionID must not be allocated. A source line with no matching lot must still produce one row. Two documents with the same item must each start from zero quantity. Merging types 6 through 9 with several codes must insert one row per matching document from the correct table. Codes containing quotes must still be escaped by ToInList.